The query-condition setters in this UI class convert a user's display choice (manufacturing-order class, "include closed", sales-order type) into the value stored in the condition table. They name display types that do not match the consolidated display-type set the rest of the UIP query classes now use. The class should refer to the same display types as its siblings: the MO-class query, the shared boolean type and the MQ sales-order type. It should keep storing exactly the values it stores today, so the project builds and every query screen translates these choices the same way.

Each setter in this class calls _GetEnumValueFromDisplayValue with an EnumDisplayType member. MoClass, MoClassStd, MoClassNonStd and MoClassRept use enumMoClassQuery. IsClosed uses enumBoolean and turns any result above 0 into 4, and anything else into 0. SoType uses enumIsATOOptions and stores the result through System.Convert.ToByte. The sibling query classes are moving to a single set of names for the same concepts: EnumMoClassQuery, Enum_BoolType and EnumMQSoType. Those classes still use EDT_-prefixed names, B2B_Type, YesOrNo, DefaultBool or InvAttr today. The lowercase names here are probably no longer defined in that set, so this class has to follow.

I could add alias members to the enum so the old spellings keep working. That would keep several names for one lookup and let the screens drift apart again, so I am changing the call sites to the canonical names. The mapping logic stays as it is. IsClosed still stores 4 or 0 and SoType is still converted to a byte. Only the display-type key passed to the lookup changes. One thing needs checking: that EnumMQSoType lists the same display values and numbers as the old ATO-options type, because the SoType byte depends on it. The same goes for Enum_BoolType matching enumBoolean. Some sibling files needed a new using or a DisplayEnum alias, so I also have to check how this file resolves the unqualified EnumDisplayType.

A test should set each property from its display strings and check the stored values. For the MoClass fields, each class choice should map to the same number as before. For IsClosed, a true choice should store 4 and false should store 0. For SoType, each choice should store the expected byte. The branches that handle an empty value come before the lookup and stay as they are.